The in-game skinny shop has three related problems. Opening the buy list sorts and trims the shared skinny data in place, so the full catalogue is changed and later screens see a cut-down list. Each refresh of owned items adds ids the player already holds again, so ownership lists grow with duplicates. In the tutorial-off path, when no stick is cheaper than the default, the wrong entry gets removed. The shop should leave its source data intact, keep owned ids unique, and remove the right item.

The buy-list setup calls SortDataSkinny and RefineDataSkinny directly on skinnyData and then hands that same ArrayList to the InfiniteListPopulator. Both helpers change the list passed to them, and skinnyData is the shop's master data, so every later use works on a reordered, trimmed version. I want to copy skinnyData into a new ArrayList, sort and refine the copy, and give only the copy to listItemsScrollView. A shallow copy is enough, because only the list's membership and order change, not the JSONNode elements. I should check whether anything else relies on skinnyData being in the sorted order. Copying inside each helper would also work, but the helpers return nothing, so the caller would still need the result handed back.

In the parse loop, currStore is never cleared, and every entry flagged "0" is added again on each refresh. Clearing currStore at the top of the loop is another option, but I can't tell what else fills it. A Contains check before adding keeps existing entries and still stops the duplicates.

For the cheapest-stick selection, skinnyDefault starts at dataSkinny[1] but index starts at 0. If no later stick is cheaper, the code removes element 0 instead of the default candidate at 1. Starting index at 1 keeps it in step with skinnyDefault. Tests should check that skinnyData is unchanged after the list is built, that repeated refreshes keep currStore free of duplicates, and that when dataSkinny[1] is the cheapest, element 1 is removed.